The device client hardcodes the portal's base address in every request it makes: the challenge fetch, signature verification, device registration, and the access page opened in the embedded browser. That makes it impossible to point the client at a test or local server without rebuilding. It should be possible to choose the server through the SERVIDOR_URL environment variable, with the current production address as the default. It would also help to see right away whether a freshly produced signature checks out locally.

Right now Program builds each endpoint from a full literal URL. That covers desafio.php in the GET, verificar.php and registrar.php in the POSTs, and MainForm builds the /test/acceso/ URL with the escaped access_token. Because the host is repeated in four places, switching servers means editing all of them, and that is how they drift apart. I'll add a single internal static field, urlServidor, on Program. It reads SERVIDOR_URL and falls back to the existing address through ??, so it is set once when the class is initialized. Each call site then just appends its path. It is internal, not private, because MainForm needs it too. One edge case: ?? only covers an unset variable. An empty string or a trailing slash would produce a broken or doubled-slash URL, so that still needs a look. Another option is to pass the base URL around as a parameter, but every call site except MainForm's is already static inside Program, so a shared field is the least invasive.

While I'm in the signing path, I'll print the result of VerificarFirma(mensaje, firma) right after Firmar. That way a key mismatch shows up before anything is sent. A test should confirm that the default matches the old hardcoded host and that setting SERVIDOR_URL redirects all four endpoints.